Every page, web part and control that reads the current portal or management user has to cast UserHelper.PortalUser or UserHelper.ManagementUser to UserBase before it can ask about permissions, agent status, sysadmin status, user ID or time zone. The casts are noisy, sometimes fully namespace-qualified, and each one is a runtime failure point if the object is ever of another type. Callers should be able to use these helper properties directly, with the compiler checking member access, and behave exactly as they do today.

In this knowledge-base top-articles control, the current user is reached through a cast, ((UserBase)UserHelper.PortalUser), at five call sites. It decides whether ParentCategoryID goes into validCategoryIDs, passes IsLocalAgent to KBSearchQueries.TopArticles, sets loadPrivateArticles, checks KbArticle_View on each brand article's category, and in OnPreRender combines SearchResults.Count with HasAnyKbPermissions to set Visible. The logic is sound. The trouble is that the helper property is probably declared with a type that lacks these members, so every consumer has to downcast.

I'd rather fix the type at its source than add a typed wrapper property or extension method beside the old one. A second accessor would leave two ways to get the same user, and callers would drift between them. If UserHelper.PortalUser and UserHelper.ManagementUser are declared as UserBase, every cast becomes redundant and can go. The property change itself is elsewhere, and I still need to check what the helper returns today so that nothing in it relies on the looser type. The same cleanup goes into the other consumers: the web part that builds the home-page button grid, the report item dropdown, the folder popup's owner and sysadmin checks, and the chat channel grid's time-zone columns, some of which write the cast with its full BridaNix.HelperClasses.Security namespace.

Behaviour must not change. Each call still reads the same property on the same object and passes the same arguments, so the permission checks, the IsLocalAgent flag and the visibility condition keep their meaning. One thing worth a look is any consumer that compares the helper's result against another type, or passes it to an overload that takes the base type. With the stronger static type, overload resolution could pick a different method, for example DepartmentUtilities.GetDeptsForUserTicketSubmission, which already received a UserBase through the cast. Once the rest of the casts are gone, a search for leftover casts of these two properties should confirm nothing is missed.

Since this is a refactor, the compiler does most of the checking. A useful test would render this control for a local agent and for a non-agent user lacking KbArticle_View on ParentCategoryID. It should pin down that private and draft articles appear only for the agent, that articles already in SearchResults are not added twice, and that the control hides when the user has no KB permissions.